The settings screen misbehaves when the fleet service fails. If commissioning fails, the app still saves the settings, so on the next start it no longer offers to commission. Failures in the background calls (vehicle list, customer settings, key creation, login) either vanish silently or try to write the warning label off the UI thread. The progress dialogs are hidden rather than closed. One fleet service address still uses plain http, unlike the others. Failures should leave the device commissionable, show a visible warning, and close dialogs cleanly, with every service address on https.

Today ComissionBW_RunWorkerCompleted calls Saveset() after the if/else. It therefore persists state whether the response was a success or the "Failed to Send Commsion" branch, and a restarted app reads that back as if commissioning had happened. I'll move Saveset() into the success branch only. RetrieveSetting() stays where it is so the screen still refreshes either way. The worker bodies and helpers such as GetVehicleList, the key creation and LoginToLorderoService probably run on background threads. They assign lblWarning.Text directly, and the customer settings catch is empty. I'll marshal each of these assignments through RunOnUiThread and give the customer settings failure its own message. A plain lock wouldn't help, because the label must be touched on the UI thread. In the login, the bare catch currently swallows the exception and leaves resp as whatever it was. I'll catch the Exception and set resp to a CommResponse whose Mesg carries ex.Message, so later code sees a failure with a reason. Whether every caller reads resp that way still needs a look.

CommisionDialog and settingsDialog are only hidden, which probably leaves them attached to the activity. Dismiss() closes them properly. Case 1 of the URL switch, like the shared GetServiceUrl default, uses http while the other cases use https. The shared helper is getting the same fix, so both places should agree.

Tests should pin down three things. First, with the service unreachable, the warning reads "Failed to Send Commsion Please Try again 0", Save stays disabled, and Commission stays enabled. Second, a fresh Device on the same storage still offers Commission. Third, GetServiceUrl returns an https address when the environment override is cleared. A failed second Save should surface an error instead of passing as success. The splash screen's resume and listener handling is being adjusted alongside, but that lives elsewhere.